The end-to-end tests each launch a separate game process, so the suite is slow, and several tests repeat the same setup or cover the same behaviour. Trim the suite, starting with the pause tests, so it runs faster without losing any behaviour it really checks.

In the pause tests, LeavingTheTutorialFromThePauseMenuAsksFirstAndCountsItDone starts a fresh save folder and runs the game twice. The first run pauses in the tutorial and calls InGameView.OnBackToCourseMenu. It checks that the "Quit the tutorial?" popup appears, that PopupUI.OnCancel leaves InGameView.PauseOptions active, and that confirming loads DEV_AdventureMap. The second run restarts from the same saves and checks that the game opens on the map. That is two process launches for one path. The tutorial tests already restart from saves and check that the game then starts on DEV_AdventureMap, so I plan to delete this test instead of trimming it.

Before I delete it, I need to check what else covers its other checks. The most likely gaps are the popup text and the cancel branch keeping the pause menu open. If nothing else pins those down, I should move them into an existing tutorial or pause test rather than drop them. The same kind of trimming is going on in the tutorial, challenge, collect and progress tests.